After a battle, gold mines and elixir collectors on both the attacker's and the defender's side have their production time pushed back as though the full amount assigned to them had been stolen. The amount actually taken in the attack is often smaller. The buildings should lose only the production time that matches the loot really taken from them, so players keep resources that were never carried off.

For each lootable building in m_attackerLootableBuildings and m_defenderLootableBuildings, the post-battle code first finds a production timestamp, clamping it so the stored amount cannot exceed MaxGold or MaxElixir. It then adds to that timestamp the number of seconds it would take to produce the looted amount at the hourly rate, so units × 3600 ÷ prod. The amount it uses today is TotalLootGold or TotalLootElixir. The comment calls that "the loot assigned to the building", meaning the most that could have been taken, not what the attacker actually got. When the attacker destroys only part of a collector, or none of it, the building is still set back by the full assigned amount. The fix is to use LootedGold and LootedElixir, which hold what was actually taken.

The arithmetic stays the same, including the choice between gold and elixir based on ProdutionGold > 0. Only the source of the amount changes, and it has to change in both the attacker loop and the defender loop. I'll also update the comment so it describes what the value means. I still need to confirm that LootedGold and LootedElixir are filled in for every building before this code runs, and that they are zero for untouched buildings, so those keep their timestamp. A test should cover partial looting: a collector with a known rate and assigned loot, where only part of it is taken, should move back by exactly that partial amount converted to seconds. A collector with nothing taken should not move at all.